Mapping a container back to its item is unreliable in the grouped row control. A row that is its own item inherits a DataContext, so the wrong object can come back. The mapping should also stop searching the whole item collection on every call. Each row should resolve to the item it represents.

Today the base ItemFromContainer first asks Contains(container). If the container is in the items it is returned as is; otherwise its DataContext is used, or the container itself when there is none. That Contains call probably searches the items on every lookup, and this is a hot path. The derived manager already special-cases group containers. After that it just defers to the base. I want the base to simply return DataContext ?? container. That covers own-container items whose DataContext is unset, and it drops the search.

Dropping the check has a cost. An AdvRowControl that is its own item carries an inherited DataContext, so the simpler base would hand back the parent's data. So the derived override needs to return row.Item for any AdvRowControl, the same way TabularControlItemContainerManager probably does, and it should still check group containers first. I could keep the Contains check only for rows, but row.Item is direct and matches the tabular manager.

Tests should pin down four cases. A self-contained row must map to itself despite its inherited DataContext. A data-bound row must map to its data item. A group container must still map to its group. A plain container without a DataContext must map to itself.